The browser view no longer builds cleanly: its `CollectionUtils` call when setting the selection no longer clearly means the Common.Visuals.Util helper. It should compile again with unchanged behaviour: navigate to the first UrlShortcut in the list, or do nothing if there is none.

In the BrowserView selection setter, the code calls `CollectionUtils.GetFirstItemOfType<UrlShortcut>(value)` by its bare name. It then navigates the embedded webBrowser to `FixUrl(item.Url)` when the result is not null. The bare name relied on `using DravoVanSoftware.Common.Visuals.Util`. Probably another `CollectionUtils` is now reachable, either through an enclosing DravoVanSoftware.SportTracks namespace or through one of the usings. Types in enclosing namespaces win over using directives, so adding a using cannot fix this. The clear fix is to qualify the call as `Common.Visuals.Util.CollectionUtils`. I also drop `using DravoVanSoftware.SportTracks.Device`, which this file probably no longer needs, though I should check that nothing else in it uses that namespace.

The same clash shows up in the Athlete and DailyActivityView code, which get the same qualification. The athlete view's `IValueRange` needs the same treatment. A test should set the selected items to a list holding several UrlShortcuts plus other objects and check that only the first shortcut's fixed URL is navigated to. It should also check that a list with no UrlShortcut leaves the browser untouched.